The player tests claim to check which notifications the game raises, but nothing in them actually listens. The helper that is supposed to subscribe has an empty body, so the list the tests assert against is never filled. The level-up and missing-tool checks therefore cannot pass, or they pass for the wrong reason. I want these tests to observe the notices the way a player would: what appears in the on-screen notice list after the game's notification event fires. Separately, the checks on which enemy or resource is targeted should compare the actual objects, not something looser.

Today `PlayerTests` keeps a `List<NotificationType> notified` and calls `ListenNotifications()` from the constructor, but that method has an empty body. Nothing ever adds to `notified`. The level-up test asserts that it equals a single `NewLevel`, and the no-instrument test asserts that it contains `NoInstrument`. Neither can see anything the game does. The `notifications` event object is created and presumably handed to the code under test, but no listener is attached to it inside the test.

I could fill in the stub with a hand-made subscriber that records the enum value. That would still only prove that the event was raised with some type. I would rather build the real path: a `NotificationSystem` with its `NotificationEventListener` bound to `notifications`. Then the assertion covers the event, the listener and the system putting a notice into its list, which is what the player actually sees. The other test files are moving the same way, building real notifications and reading what ends up on screen, so this keeps the suites consistent.

To build it, I create the object inactive and set `localizationDictionary`, `parrentTransform` (a child "List" with a `RectTransform`) and `transformMessage` (a notice prefab made with `MakePrefab`, with `messageText` and `iconImage` wired to its "Text" and "Icon" children). Then I attach the listener with its `Event` and `notificationSystem`, and only after that activate the object. Activating last matters: the listener probably registers on enable, and the system should not wake with empty fields. I need a stable way to tell notice kinds apart without depending on localized text, which is empty here. So I give every `Sprite` field of `NotificationSystem` its own sprite, named after the field, using reflection. A notice's icon name then identifies its kind, such as `newLevelSprite` or `notInstrumentSprite`, and any notification type the game adds later gets a distinguishable icon with no edits to the test. A small `Notices()` helper reads the icon names from the `NotificationContainer`s under the list. By default `GetComponentsInChildren` skips inactive objects, and the prefab sits elsewhere under the inactive prefabs holder anyway, so it should not be counted.

With a real list I can assert the exact sequence rather than mere containment. The no-instrument case becomes "exactly one `notInstrumentSprite` notice", and the level-up case becomes "exactly one `newLevelSprite`". That also pins down that nothing extra is shown. One risk is notices timing out and removing themselves, but both assertions run a few frames after the trigger, so that should be fine. I still need to check how long a notice lives.

The targeting checks use `Assert.Equal` on `Transform`s. `Transform` is enumerable over its children, so xUnit probably compares them as sequences. Two different childless transforms, say a crab and a tree, would then look equal, and those assertions would prove nothing about which object was picked. `Assert.Same` compares references, which is what "the detector chose this resource" means. I apply it to `currentEnemy`, `currentResource` and the `ResourceDetector` checks, including the near and far auto-collect case and the highlight-switching case.

The tests should pin down that a level-up shows exactly one level-up notice, that a missing tool shows exactly one missing-instrument notice while the player stays put in `Deffault`, and that each targeting step lands on that exact object. I need to confirm that `MakePrefab` and `Child` exist on `GameTest` with the signatures I expect, and that `System.Reflection` and LINQ are imported in this file.